Several edit dialogs fill their combo boxes from sorted query results: the country lists in the location and coordinator editors, contact types, team and room pickers, and the answer grids in the divergent/missing scores form. These lists are bound straight from a lazy, sorted sequence. Such a source does not behave like a real list when bound, so selecting items and reading them back is unreliable. Every one of these bindings should hand the control a concrete, indexable list that keeps the same sort order, so selection and editing work the same way everywhere.

In this form, four places build a BindingSource for the country combo box on frmContestEditLocation and frmContestEditCoordinator. Each sets DataSource to businessLayer.GetAllCountrys().OrderBy(x => x.Country), then uses "Country" as both DisplayMember and ValueMember. OrderBy returns an IOrderedEnumerable. It is deferred and not an IList, so a BindingSource cannot give it positional access or currency management the way it can a list. Binding it directly is probably the reason combo selection and SelectedValue act inconsistently. Each enumeration also runs the query again.

The fix is to materialize each sorted sequence with ToList() before giving it to the BindingSource. That keeps the order exactly as OrderBy produces it and gives the binding a stable IList. I could also sort inside the business layer, or wrap the results in a BindingList. But every call site already has the OrderBy inline, so adding ToList() is the smallest consistent change. The same pattern appears in the contact-type form, in the team and room pickers, and in the answer grids of the divergent/missing scores form. All of those should get the same treatment so no binding is left on a lazy sequence. It is worth searching the solution for other BindingSource.DataSource assignments that end in OrderBy or Where.

One trade-off is that the list becomes a snapshot taken when the dialog is built. That is acceptable because every call site except the answer grids, which reuse bindingSource1, builds a new BindingSource each time. For the answer grids, edits made through the grid then apply to the listed objects. That is probably what is wanted, but I still need to check how saving reads them back. A test should confirm that the country combo shows items in ascending Country order, and that setting SelectedValue to an existing country selects it and reads back unchanged.